When a book stores a picture attachment with a location flag but no size of its own, and attachments are set to open inside the page, tapping it should open the window at the picture's natural size once the picture has been read, so a 120 by 80 picture gets a 120 by 80 window with the picture filling it. Nothing currently pins this behaviour down, and it should be covered so that regressions are caught.

The only change is a new test in this file, so I am specifying behaviour rather than editing production code. The scenario is an AdditionalFileObject whose PathFileName points at a.png and which has IsSetLocation set, loaded through the same Thing template the other tests use, with Config.ShowAttachmentInside turned on. Because that is a global setting, I save its old value and restore it in a finally block so other tests are unaffected. The picture has to exist on disk where the attachment resolves it. I am assuming, and still need to confirm, that this is ClientBin/Resource next to HtmlPage.Document.DocumentUri. I create that directory and write a blank 120 by 80 PNG with ImageSharp instead of checking in a binary fixture, which keeps the size explicit in the test.

For the steps, I tap just inside the attachment's OBJ_X and OBJ_Y and then run the DispatcherTimer ticks, since loading and opening are probably deferred. The assertions should check three things: the attachment reports IsOpen, the DisplayWindow's Width and Height equal the picture's size, and the single Image child has matching ActualWidth and ActualHeight. That last check catches a window that is sized correctly but stretches or shrinks the picture inside it.